Saving or loading an entry list leaves the file open when something goes wrong partway, so the file stays locked. A failed load is worse. If the file is truncated or corrupt, the in-memory target path and entry list are left half-replaced. Failures should release the file every time, and a failed load should leave the current target path and entries as they were.

Right now `Save` and `Read` open a `BinaryWriter` or `BinaryReader` and call `Close` only as the last statement. Any exception from a write or read skips that call, and the stream stays open until finalization. `Read` also assigns `TargetPath` straight from the file and calls `Entries.Clear()` before reading the count and the entries. So an `EndOfStreamException` or a bad string halfway through leaves the object with a new target and only some of the entries. Wrapping both bodies in `using` fixes the handle problem. In `Save` I keep the explicit `Flush` inside the block. The serialized layout stays the same: target path, count, then path and flag per entry.

For `Read`, I read everything into locals first: a string for the target and a fresh `ArrayList` of `CEntry`. I assign both only after the loop finishes. Then any failure throws before the object's state is touched. I replace the list reference rather than clearing and refilling the existing one, because refilling could still fail midway. That means assigning the backing field, probably `entries` behind the `Entries` property. I still need to check that the field is an `ArrayList` and that nothing holds on to the old list instance expecting it to be mutated in place. A test should load a valid file and check both values. It should also load a truncated file, expect an exception, confirm the earlier target and entries are unchanged, and confirm the file can be reopened afterwards.